Several event handlers in the business view's code-behind build a new BusinessModel, then overwrite it on the very next line with the item taken from SubBusinessListBox's container. The first object is never used. It is created for nothing and makes the code look as though a fresh model matters. I'd like these handlers to just take the list item's bound BusinessModel directly, with no throwaway instance. Everything else must behave exactly as it does now. This is a readability and small waste cleanup, and there should be no visible change for users.

The handlers involved are the TextBox-driven one that calls WriteCard, ListBoxItem_Click, addBefore_Click, addAfter_Click, and one more MenuItem handler that calls CardElement after an early-return guard. Each one declares selectedItem as a new BusinessModel. It then immediately reassigns it to the Content of the ListBoxItem found through SubBusinessListBox.ContainerFromElement on the sender. The fresh instance is never read before it is overwritten, so its construction is dead work. It also suggests to a reader that a default model might be used somewhere.

The fix is to declare and initialize selectedItem in a single statement from the casted container content. I considered using an "as" cast with a null check so that a missing container would be handled gracefully. That would change behavior, though. Today a null from ContainerFromElement throws on the .Content dereference after the ListBoxItem cast in the MenuItem handlers, and the TextBox handler already guards with a null check before doing anything. Adding new guards is a separate decision, so I'm keeping the hard casts exactly as they are.

One thing I want to confirm is that the BusinessModel constructor has no side effects, such as registering itself somewhere or bumping a counter. If it did, dropping the allocation could matter. It is probably a plain model, but it's worth a quick look. Apart from that, the later uses are unchanged: setting ForDetailNode, assigning SubBusinessListBox.SelectedItem, collapsing the list box, calling WriteCard and CardElement, and reading treeView.SelectedItem. The variable keeps its name and type, so nothing else in the file needs to change.

Testing is mostly about confirming that nothing moved. Invoking each handler with a sender inside a list item should still select that same bound model and pass it on unchanged. For example, ListBoxItem_Click should still set ForDetailNode to true on the exact instance in the list, not on a copy. The TextBox handler should still do nothing when the sender has no container. Since this is code-behind, a UI-level or manual check of the context-menu actions (the detail click, add before, add after, and the CardElement one) is probably the practical way to verify it.